Each report project needs one standard way to get a region movements report filled from the builder's XML data file, parsed the same way on every machine and translated to the current language, instead of each caller doing this by hand. The refuel volume total must also keep working after the shared refuel type values were renamed.

Today CommonMethods has a culture helper, GetDefaultCultureInfo, and the refuel summing code, but no single entry point that creates an rptRegionMovements, reads the XML into a DataSet and sets it as the data source. I want a static method that does this in one fixed order. It sets dsReport.Locale to GetDefaultCultureInfo() before ReadXml, so values parse with "." separators whatever the machine locale. It then calls SetDataSource and ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE and the engine version the caller passes. It should return the report as a ReportClass so callers don't depend on the concrete generated type. The same method is being added to the sibling report projects, most building their own report type, so they all get the same shape. A few of those, such as RunWorkHours and DistancePerDay, skip the locale step, which probably deserves a look.

The refuel loop compares against Refuel.ERefuelType.Type_Refuel. That name appears to be gone from the shared types, much as the action type names used in the routes report were renamed. So the comparison has to use TypeSystem. That is probably the renamed member for real refuels, which I still need to confirm, because the rule stays that only real refuels add to the volume. A test should load a sample XML with decimal values under a comma-decimal culture and check the parsed values. It should also check that refuels of other types leave dblRefuelVolume unchanged.